When this action combo is initialized again, the selection-line particle objects from the previous run are never destroyed. They stay in the scene as orphaned objects. Each re-init should clear the old edge decorations so that only the current shape's lines are displayed.

Right now the method that builds edge decorations from `_Shape.GetPntShape()` always assigns a fresh `List<GameObject>` to `m_ParticleLine`. Any instances created from `PrefabLine` earlier are left alive in the scene with nothing pointing to them. `Init()` resets `m_ActS` and rebuilds the action from `m_LElt`, but it never touches the particle objects. So every re-init adds another set of lines on top of the old ones.

My fix is to have `Init()` call `UnityEngine.Object.Destroy` on every entry in `m_ParticleLine` and then set the field to null. The decoration method then creates the list only when it is null. This way, if it runs more than once within a single init, it appends to the list instead of dropping references. The early return for shapes with fewer than two points stays as it is. A test should call `Init()` twice and check that the old line objects get destroyed and that the list holds only the new ones.